The rule that groups hardware device events by category has no test. An event should land under its first bracketed name, a name like "sd card failure" should map to "SD Card", and anything unmatched should fall into "Other events". That grouping should be pinned so regressions get caught.

GroupedByCategory on HardwareDeviceEventExtensions builds tree nodes that hold WPF views, so I can't reasonably exercise it in a unit test. The naming rule it uses lives in a private static helper, ExtractEventGroupName, which takes an event name and returns a group label. I'll reach that helper through reflection with BindingFlags.NonPublic | BindingFlags.Static and invoke it directly. Making it internal with InternalsVisibleTo would also work, but that changes production code just to test it. Reflection does tie the test to the method's name, so a rename breaks the test at run time rather than at compile time.

The cases I want to pin down are these. When a name has more than one bracketed part, "Motion [Video] started [Alarm]" should give "Video", so the first bracket wins. A lowercase "sd card failure" should give "SD Card", which covers the special-cased match that ignores case. A plain "Input 1" should fall back to "Other events". The test also needs the System.Reflection using in this file, which should still be checked.